In the switch arm for `HomematicButtons`, the local holding the new button list is called `b`. That single letter says nothing about what it holds and reads poorly next to `buttons`. Give it a descriptive name so the arm is easier to follow, with no change in behaviour.

The `HomematicButtons` case builds a `CPLLCSDKPairedButtonList` with `useSaveState` off and `uiTitle` taken from `buttons.Name`. It then wires `buttons.onPressed` to `pressed` and returns the list. The list is held in a variable named `b`. It sits right beside `buttons`, and the comment about presses being routed to "this list's wrapper" refers to that object, so a one-letter name makes the arm harder to scan than it needs to be. The sibling arms return their new object directly. This one needs a local because `onPressed` has to be assigned before the return.

I'll rename `b` to `paired`, which matches the type name, and update the return to use it. Nothing else changes: not the constructor arguments, not the initializer, not the callback wiring. The local is scoped to the switch block, so no code outside it refers to it. Behaviour is identical, so existing tests of the button pairing path should pass unchanged.